Sending an IPC message through the WinForms client misbehaves when the application runs as a 32-bit process. The call that waits a short time for the target window can unbalance the stack or crash, although it appears to work in 64-bit builds. The timed send should behave the same in both bitnesses, with its result still ignored.

The client declares `SendMessageTimeout` with a last parameter `long lpdwResult` and passes the literal `0` for it. The native parameter is a pointer to a DWORD_PTR that receives the result, so its size depends on the process. A C# `long` is always 8 bytes. In a 64-bit process that happens to match a pointer, so a zero long reads as a null pointer and the call works by luck. In a 32-bit process the marshaller pushes 8 bytes where the native function expects 4. That probably shows up as a PInvoke stack imbalance or corrupt behaviour after the call returns.

I am changing the declaration to `IntPtr lpdwResult` and passing `IntPtr.Zero` at the single call site. The comment there says the call's result is ignored, and the API accepts a null result pointer, so I see no reason to switch to `out IntPtr` and carry an unused value. The flags (2) and the 50 ms timeout stay as they are, and so does the plain `SendMessage` import. Any other callers of this private import still need a look, though the one here is the call I know of. A test should send a message from an x86 build to a listening window and confirm the call returns without an imbalance report and that the listener receives the code and text. The same test should pass in an x64 build.